The chase scene built for tests leaves the arrest police car wherever it starts instead of at a fixed, known spot, so tests that depend on where that car is are probably unreliable. Tests also carry two copies of the same field-setting helper and an unused timer reference. The fixture should give a predictable, tidy setup.

The chase builder in Scenes creates the target, marker, distance, timer and arrest objects, then activates the game. It never positions `chase.arrest.policeCar1`, so the car probably sits at its default position, which may be on top of other scene objects. That would make anything measuring distance or arrest behaviour depend on an accident of setup. I'll place the car at a fixed point, (105, 0, 150), before `game.SetActive(true)` so it is in place before the scene goes live. A test should pin down that the car starts at that point and that nothing arrest-related fires just from the initial placement.

The `timer` field on the chase holder is probably never read, so I'll drop it and just add the TimeScript component. Scenes keeps a private `Set` reflection helper while GameTest has an identical protected one. Rather than keep both, I'll make the Scenes version public and delete GameTest's. Tests that called the inherited `Set` then need to call `Scenes.Set` instead, which still needs a pass over the test files.